When the platform cannot report a screen DPI, Screen.dpi comes back as 0. The computed screen size then becomes infinite and gets written into the shared global objects, where other code reads it. We want an unknown DPI to leave the stored screen size alone instead of recording a nonsense value.

Bums computes the screen diagonal in pixels as the square root of width squared plus height squared, divides it by Screen.dpi to get inches, logs the result and writes it to globalObjects.screenSize. The existing comment already notes that dpi is 0 on platforms that cannot report it. In that case the division by a float zero gives infinity, and infinity is stored for anything downstream that scales by screen size. The smallest fix is to guard the store on num being greater than 0, so whatever value globalObjects.screenSize already held stays in place. I could default to a guessed size instead, but I have no figure to justify one, and keeping the existing value is less surprising. I also reword the comment to describe the new behaviour.

The debug log still runs before the guard. With dpi 0 it will still print infinity, and that is useful diagnostically. The condition num > 0 also means a negative dpi is not stored. What globalObjects.screenSize starts as, and how its readers cope when it was never set, still needs a look. A test should pin down two cases. With dpi 0, the stored screenSize is unchanged. With a positive dpi, such as 1920 by 1080 at 400, it stores about 5.5.